The league event indicator stays hidden whenever the first unseen event is a co-op points event and the player has no co-op, even if other unseen events follow that apply to them. Unseen non-co-op events should still light the indicator, so players don't miss them.

The loop over league events handles the first unseen event it meets. If that event has Type FarmEventsType.CoopPoints, it sets shouldShowIndicator to CoopService.PlayerHasCoop() and breaks. For a player without a co-op, that leaves the flag false, and any later unseen events, which may be perfectly relevant, are never looked at. The existing comment even describes this as intended, so the comment has to change along with the logic.

The fix is to skip the irrelevant event rather than stop on it. When the event is co-op and the player has no co-op, I continue to the next event. Otherwise I fall through to the existing shouldShowIndicator = true path. A co-op player then gets the same true result as before. Tests should cover a non-co-op player whose first unseen event is co-op followed by an unseen regular event (indicator shows), the same player with only unseen co-op events (indicator hidden), and a co-op player with an unseen co-op event (indicator shows).